Callers refer to log levels by many names, such as Critical, High, Normal, Debug, Stuff, MoreDetailsNeeded and a Persian label. Today the level enum only recognizes its six uppercase names, so parsing or naming those levels fails. Every caller name should resolve to the matching existing level.

The enum currently defines only the uppercase levels, from WARNING = 2 up to VERBOSE_DEBUG = 5, plus FATAL and ERROR above them. Any caller that names a level differently cannot parse it or refer to it. Rewriting every caller is probably wider than it's worth, and a separate lookup table would need its own maintenance. So I'll add enum members that alias existing values. Examples are Critical = FATAL, Normal = INFORMATION, MoreDetailsNeeded = VERBOSE_DEBUG, and تفصیلی as a Persian alias for VERBOSE_DEBUG. The same aliasing approach is going into the arithmetic operation enum.

One edge case is that aliases share underlying values. Enum.ToString or GetName on a value like 3 can return any of its names, so anything that writes level names out needs checking. Enum.Parse with case sensitivity now sees both Warning and WARNING as distinct names for one value. A test should pin down that each alias parses to its intended level, and that comparisons such as "level <= WARNING" still behave the same.